The info pop-up (probably the one the first screen opens for its credits) puts its message in a small-font scrolling text area that also takes mouse clicks. It should instead show the message as plain lines in a larger font, one line per line break, laid out down the window above the OK button. Text that does not fit above OK may simply be left off. OK should still close the pop-up as it does now.

Today PopUpInfoWindowClass draws the frame and title, then adds a TextAreaClass2 at 30,60, 540 by 251 pixels, using BradatroFont8 for the message. It keeps that part's id in TextId, and HandleMouseClick passes clicks inside it on to the text area's own Click and sets its flag. For a short fixed message such as credits, that scrolling text area is more than is needed and its font is small. I want the text drawn straight onto the window bitmap instead.

I will split the text on vbCrLf and draw each line with DrawTextColouredBradatro in BradatroFont4, white, at x 30, starting at y 70 and stepping 20 pixels per line. I will only draw lines with index 0 to 12, at most 13 lines. The last one starts at y 310, so it stays clear of the OK button at y 345. Any further lines are dropped, not scrolled. With the text area gone, TextId and the click branch that forwarded to it have to go. The OK branch still calls AddCommand(6, 0) and SetFlag(True).

Some edge cases I am accepting. Lines are not wrapped, so a long line can run past the frame. Text split only with bare vbLf comes out as one line. Callers of this window probably need a look, to make sure their messages use vbCrLf and stay within 13 short lines. A test should open the pop-up, check that the first lines are painted in the message area, and check that a click on OK returns command 6. A message longer than 13 lines should paint without error.